Two MainForm members have unreadable names, leWq45YGb8 and WuGq2UbMPE, which makes the I/O handlers hard to follow. The first is the helper that reports which input/output panel layout the current drive model uses. The second is the flag that is set while controls are filled from code, so that handlers update labels only and skip the colour check. Each is used across several partial-class files, and some files even declare alias properties just to read them. Please give both descriptive names everywhere they are used, with no change in behaviour.

Today the input and output handlers in this file decide what to do from leWq45YGb8.IOSettings3X1Y_STF6X_SX_Visible. The output 3 path and the input 5 path read it as a plain condition. The input 1/2 handlers use it negated, as an early return. After updating the status text or the input 5 label, the output 3 and input 5 paths also return early when WuGq2UbMPE is true, so the colour check is skipped. The comments already explain what that flag means, but the names themselves say nothing. Other partial files work around this with alias properties, inputOutput and _inputOutputHelper for the helper and setUIData_Off and _isInitializing for the flag. That is how the meaning of each field is known.

I'm renaming the helper field to ioLayoutHelper and the flag to fillingControlsFromCode. I'm not removing the aliases and switching every call site to them, because there are several competing aliases and none of them is clearly right. _isInitializing, for example, suggests form startup, but the reset path in another file clears the flag directly. A single descriptive name on the field itself is clearer. I'm keeping the aliases for now, just pointing them at the new names. In the same reset path, b4kkYQ9ylV sits right next to the flag and is set to true there, so it also gets a name, settingsNotSyncedWithDrive. What it means I still need to confirm where it is read.

Every reference has to change together in all the partial files: the layout chain in BindDigitalIOOfPicture, the display dispatch inside the try block, the reset code, the alias properties, and the field declarations, which probably live in the designer or a field file. I will search for any remaining use of the old identifiers. This is a pure rename, so nothing should behave differently. A test should check that, for a 3X1Y_STF6X_SX drive, filling the form from code still updates the output 3 text and the input 5 label but skips the colour check. When the user edits the controls, the check should still run.